When building a tax document from an invoice for export, the product list is filled the same way whatever export type the user picks. Product lines should reflect whether the chosen export type is goods or something else, so the exported document is correct for that type.

Right now, the method that builds the tax document sets the destination address from the buyer's business address or, failing that, the legal address. It flattens the markings from every marking-table row and then calls FillProductsList with the invoice, _exportDiscount and _exportCaption. Nothing about the selected export type reaches FillProductsList, so it cannot vary the product rows, for example how they are classified as goods versus services. The value isSelectedExportTypeGood is already available in this scope, so the simplest fix is to pass it through as another argument. Deriving it again inside FillProductsList would duplicate state the caller already holds.

FillProductsList's signature has to gain the new boolean parameter, and any other callers probably need updating too. A test should build a tax document from the same invoice with the goods type selected and with another type selected, then check that the product rows differ as expected. The discount and caption handling should stay the same in both cases.